The UI tests do not act the way a user does. The coloured window that the capture tests photograph is a form in the test process itself, while a real user captures other programs' windows. Shortcuts cannot be pressed the way a user presses them, so keyboard-driven captures such as the delayed capture-all cannot be tested. Forms left open by one test also stay around into the next test and can disturb it. The tests should capture a window owned by another program, press keys through the real display, and start each test without leftover forms.

Right now the colour window helper builds a borderless WinForms Form on the UI thread, shows it at the given bounds, pumps messages and returns the Form. That window lives in our own process. The capture code may treat our own windows differently from foreign ones, so a capture-all test that finds red in such a window proves less than it seems. I will draw a PNG filled with the colour, write it to the temp directory under a name built from the colour's ARGB value, and open it with ImageMagick's `display` at the bounds' X and Y with no border. The helper then returns the Process, so callers kill it instead of closing a form. The capture test already changes from `red.Close()` to `red.Kill()`. `display` needs time to map its window, and I can't pump for an outside process, so a plain sleep of 1500 ms is used. We already shell out to `xsetroot` for the background, so leaning on X tools fits.

For shortcuts I want real key events, not direct calls into handlers. The point is to test that the shortcut is wired up, as with shift+F2 for the delayed capture. A small wrapper starts `xdotool` with given arguments. A key helper activates the window and takes its client centre in screen coordinates inside Run. It pumps, then moves the mouse there, sleeps briefly inside xdotool and sends the keys. After that it pumps again so the form handles them. The xdotool process is not waited on, which is why the pump afterwards matters.

Between tests, Application.OpenForms can still hold main windows, capture helpers or other forms from earlier tests. Before building a new main window I dispose every open form except Marshaller, which Run needs to reach the UI thread. I copy the set to a list first because disposing changes OpenForms while I walk it. The settings reset that follows probably depends on the settings class's own Reset, since the comment there says Mono's Reset saves the values it should drop.

The tests should pin down two things. Capture-all must show red where the `display` window sits and green background near where the main window was. The shortcut-driven delayed capture must produce a new image only after its delay.